The course-list parsing does not compile: each element taken from the parsed JSON array, and each nested class entry under "listEnrollClass", is not seen as a JSON value, so its fields cannot be read. I want it to build and fill each course and its enrolled classes from the response.

Both loops enumerate the result of JsonValue.Parse with an implicitly typed variable. Enumerating a parsed JsonValue probably gives elements typed as object rather than JsonValue, so calls like item["listEnrollClass"] and the field reads that fill Course and EnrollClass are not accepted on the loop variable. This applies to the outer loop over courses and to the inner loop over the re-parsed class entries. Declaring the loop variable explicitly as JsonValue in both loops makes foreach cast each element, and the indexers and JsonValue-based helpers then work. I prefer this over casting at every use site, or switching to a typed collection such as JsonArray, because it is a small local fix and keeps the existing parsing flow.

The cast assumes every element really is a JsonValue, which holds for a parsed array. An empty result still gives an empty list, as the comment says. A ValJson overload with no default is being added alongside, which probably serves these field reads. A test should parse a sample array with one course and two enrolled classes and check that every field and the nested list are filled, plus an empty-result case.